The lane-avoidance code in the target's movement logic is hard to follow. The result of the obstacle check is stored under a name that says the opposite of what it holds, so a comment has to explain it. The two lists of free cells also have opaque names. I want the names to say what they mean, with no change in behaviour, so the next person doesn't misread the avoidance logic.

Right now the method loops over the 3×3 railPoints grid and runs Physics.Linecast forward by avoidDistance from each cell. It stores the result in spotClear. Linecast returns true on a hit, so spotClear is true when the lane is blocked. The code then adds k and l to foundM and foundN when !spotClear, meaning when the lane is free. The logic is right, but the name says the reverse, and a comment has to apologise for it. If a reader trusted the name and "fixed" the negation, the target would start steering into obstacles.

I'll rename spotClear to spotBlocked so that `!spotBlocked` reads correctly. I'll rename foundM and foundN to freeRows and freeColumns, since k indexes the first dimension and l the second. I'll also cut the comment down to a short note about Linecast's return value. I considered flipping the boolean to `var spotClear = !Physics.Linecast(...)`, but that changes the expression itself. A pure rename keeps the control flow the same. The two lists always grow together, so checking both counts is redundant, but I'll leave that check and the centre-cell fallback (iM = jM = 1) untouched. This is local to the method, so nothing else should need to change. A test should confirm that with one blocked cell, MoveTo never gets that cell, and that with all nine blocked it gets (1,1).